The fight and party tests are hard to read and hard to trust because the game's members have meaningless names. The boss is `game.ga`, the party is `game.gb`, the status text is `gf`, the chosen boss is `gg`, the save manager is `gk` and hard mode is `gq`. Party roles are called Walkers, Riders and Jumpers. Threat is stored in fields named `speed`, `distance` and `Score`. Pending damage is called `Cache`. I want every one of these to carry a name that says what it is. The tests should read as a description of the fight rules, and gameplay must stay exactly as it is.

Today the fight tests reach everything through short opaque fields on the game object. Player name setup goes through `game.es`. Load completion is checked on `game.em`. The boss controller is `game.ga` and the encounter is `game.gb`. A fight starts with `doLoadStore()`. The member roles have unrelated names. The damage dealers are `Walkers`, whose threat is `speed`. The healers are `Riders`, whose threat is `distance`. The tanks are `Jumpers`, whose threat is `Score`. Incoming damage sits in a tuning field called `Cache`. A busy member is marked with `OrbitTimer`. The test that makes the tank fall calls `ChargeSpecial(100000f)`, and its own comment says that call makes the tank fall. The names are actively misleading. A reader has to translate every line before they can check an assertion like "four times as hard while another member is the target".

The cause is purely naming. Nothing in the logic is wrong. The retargeting test already asserts "DPS", "support" and "tank" in the status line, so the concepts exist. The identifiers just don't say so. The existing comments have started to lean on the bad names too, for example "the console line goes to gf". That is a sign the names spread confusion rather than staying contained.

I could add descriptive properties that forward to the old fields, or only annotate the fields with comments. Forwarding properties would leave two names for the same state, and tests could mix them. Comments are what already drifted. So I will rename in place. On `GameContext` the names become `boss`, `encounter`, `statusLine`, `selectedBoss`, `saveGameManager`, `hardMode`, `contentLoader` and `highScoreManager`, and the start-fight entry point becomes `doStartFight`. In the party, the roles become `Tanks`, `Healers` and `DamageDealers`, with a common `Threat`. On `TuningValues` the fields become `PendingDamage`, `PendingHealing`, `Health`, `MaxHealth` and `Gauge`. The odd `ChargeSpecial` becomes `TakeDamage`, and `HasActiveJumper` becomes `HasLivingTank`. The class names `Controller`, `Player` and `SpawnerMinerals` are not part of this pass. Neither is the split between `dps.tuning` and `Stats`. Those stay as they are.

Because this is a rename, behaviour must not move. The risky spots are anything that looks members up by string. The tests read `currentMotion` through a reflection helper, so I need to confirm that private field keeps its name. Any other string-based or serialized references to renamed fields probably need a look too. Doc comments in `BossController` cite method and table names, such as the sprite-record and shock-wave helpers and the sound and icon tables. Those comments should be brought in line so they don't point at names that no longer exist.

Beyond this test file, the game context's declarations and its `Initialize` wiring have to change. That includes the menu callback that stores the chosen boss, and the renamed particle-pool and tweener fields sitting alongside. The party classes, the tuning class and the party tests all need updating as well. Every consumer of the old names has to move together, or the build breaks.

The tests should pin down that nothing but names changed. Every numeric expectation stays identical. The Maurader shield leaves `MaxHealth - 10f`. The SteamVillains hit is scaled by `SpecialAbilityTweakScalar` while a tank's activity timer is set. Swings land on the tank for `4f * damage`, then `5f * damage`. The slower kill keeps a best time of 4, and a faster one records 3. Hard mode routes the time to the hard table. After a loss, the best time is untouched. If all of these pass against the new names, the rename is faithful.